In the data extraction wizard's command-line flow, the loop that asks for a template path uses a flag named bGoodOutPutFormat. The flag actually tracks whether a template has loaded, so the name misleads anyone reading or changing the code. Rename it so it says what it means, with no change in behaviour.

When the user answers YesKW, the code loops while bGoodOutPutFormat is false. Each pass prompts with IDS_TEMPLATE_PATH_PROMPT. A "~" answer calls BrowseLoadTemplate, and on failure the method returns. Any other answer goes through checkFile and then loadTemplateFile. The flag turns true only when BrowseLoadTemplate or loadTemplateFile reports success, so it has nothing to do with an output format. The name probably came over from some other prompt loop. I'll rename it bTemplateLoaded at its declaration, in the while condition and at both places it is set. That keeps the logic identical and makes the loop's exit condition read the way it works.

The other places in this cleanup are misspelled locals: nomal and dis in the button image setup, and strFlleNameEx in the browse dialog code. They get the same plain renames and nothing else. This is a local rename only, so nothing outside the method refers to the flag. Tests only need to confirm the behaviour stays the same. A good path exits the loop, a bad template writes the TemplateBad message and prompts again, and a cancelled browse returns.